The seeded "Legacy.SystemCodes" setting is not read as intended. Its stored keys use the old system's names and shape, so DailySales ends up with the CashSales default code of 12 instead of the seeded 34. We need the stored codes to bind correctly so legacy postings land in the right accounts, and a test should guard this.

Today LegacySystemCodesDto carries C# property names such as CashSales and DailySales, and each item exposes an Id. In their defaults CashSales and DailySales share Id 12. The seeded "Legacy.SystemCodes" value probably uses the old system's keys, such as ForoshNaghdi and FroushRoozaneh, with a Code field per item. Deserialization then binds nothing, and every entry quietly keeps its default. I could rename the properties or rewrite the seed. Instead I map the DTO onto the stored JSON with JsonPropertyName attributes: "Code" on the item's Id, and the legacy key on each account. That keeps callers and the seed as they are, and I'll update the doc comment to say only the defaults collide.

The test to pin this is the existing seeding test in IdentityServiceTests. It reads the setting through IGlobalSettingService.GetValueAsync, passing a default LegacySystemCodesDto, and asserts that DailySales.Id is 34. The default is 12, so the assertion fails if binding silently falls back. I still need to check that the seeded JSON really contains FroushRoozaneh with Code 34.